The service registration in the API startup still has a few factory lambdas that put a value into a local variable only to return it on the next line. This is the IMongoDatabase factory and the primary HttpClientHandler setup for the Monitor ERP clients. It adds noise and draws analyzer warnings. The lambdas should return their values directly, with identical runtime behaviour.

Right now the IMongoDatabase registration resolves IMongoClient, reads "MongoDb:DB" from configuration, stores the result of GetDatabase in a local and returns that local. The two ConfigurePrimaryHttpMessageHandler callbacks do the same with a fresh HttpClientHandler. Those locals exist only to be returned. This is the redundant-variable pattern that code-style analyzers flag, and it makes the startup file look busier than it is. Returning the expressions directly keeps every call and argument the same, so the registered services behave exactly as before. A new handler is still created on each invocation, and the database name still comes from the same configuration key.

I could go further and turn these into expression-bodied lambdas. That would make the Mongo factory awkward, because it needs the intermediate mongoClient and database name. For consistency I'm keeping the block bodies and inlining only the return. Other files in this cleanup probably get the same treatment and still need a look. No new test is needed beyond confirming that the app still builds and resolves IMongoDatabase and the named HttpClients.